The theme and LED code in the main window carries clutter that makes it harder to read than it needs to be. The application's resource dictionary is cast to a generic dictionary before every write, even though it can be written by key directly. The bank-mode LED logic copies the current preset number into a local that adds nothing. This is part of a wider tidy-up of the window code and related MIDI sending. Nothing the user sees should change: accent colours, tab brushes and the Active and Repeat LEDs must behave exactly as they do now.

Today, when the theme is applied, the code takes `app.Resources`, casts it to `System.Collections.Generic.IDictionary<object, object?>` into a local (`appRes`), and writes seven accent keys through that local: `SystemAccentColor` plus three `Dark` and three `Light` steps made by `Darken` and `Lighten` at 0.1, 0.2 and 0.3. The tab brush block does the same with a second local, `ar`, cast from `app2.Resources`, and writes seven `Tf...` brushes whose colours depend on `t.Dark`. Further down, the LED update in bank mode copies `currentPreset` into `cur`, then uses it to decide whether the Repeat LED or the Active LED lights.

None of these indirections does any work. The resource dictionary should accept indexer writes by key without the cast. I still need to confirm this compiles against the Avalonia version the project uses. If it does, the cast only adds noise and makes a reader wonder whether it exists to reach some different overload. The `cur` local is a plain copy of a field that is read twice in one expression, with nothing in between that could change it. So both the casts and the local can go.

The alternative the code itself suggests is to keep a local but give it a better name and type, for example `var res = app.Resources`. That would still leave two blocks with two different short names for the same dictionary. Writing `app.Resources[...]` and `app2.Resources[...]` inline is a little more verbose per line, but anyone reading it sees exactly which dictionary each key lands in. I'm keeping the `app`/`app2` pattern-match names as they are, since renaming them is outside the scope of this tidy-up. For the LED, inlining `currentPreset` keeps the existing comment about even, nonzero presets directly above the condition it explains.

Behaviour has to stay the same in every case. The keys and values written are unchanged, so windows that pick up the accent steps and tab brushes through application resources should see identical results in both dark and light. The LED condition `currentPreset > 0 && currentPreset % 2 == 0` means exactly what it did with `cur`. Preset 0 still counts as Active, because the `> 0` guard fails. Negative values are excluded by the same guard, so the sign of `%` on negatives never matters. The early return when `LedActive` is null is left in place.

Other parts of the window and the MIDI class are getting the same treatment. Null-forgiving operators on `PatchFolder` and `TxtPatchName` come out, along with double `(byte)` casts before `SevenBitNumber`/`FourBitNumber`, a `bank` copy in `UpdateDisplay`, a `first` alias for `LstPresets`, and a `dots` local before a return. In the knob setup, the `captured` copy of `slot` is dropped. That is only correct if `slot` is not a variable that changes after the handler is attached, so that spot deserves a second look. In this file nothing beyond the lines touched needs to follow.

A test should apply both a dark and a light theme and check that all fourteen resource keys hold the expected colours and brushes. For the LEDs, in bank mode, it should check that presets 0, 1 and 3 light Active and not Repeat, that presets 2 and 4 light Repeat and not Active, and that both stay off when `activeOn` is false. Most of all, the build has to succeed without the casts.